The shipped SavedDevices.xml stub is only checked for having a speed pod and a calibration bay with a couple of keys in the general and factory groups. Nothing confirms that the speed pod's calibration date is in a form the program can read back, that its window tolerances form the 2x2 table the window-shake tab expects, or that it carries any profile settings. A malformed stub could break those screens and the tests would still pass. Add coverage for these points while keeping the existing check.

The existing test copies the stub SavedDevices.xml from the stubs folder into EZMetrology.Data.Settings.AppFullPath. It builds a Model.EZAnything with a ProductChecker for Product.MyPod, reads Connect.Devices, and asserts inside a try/finally. The finally block probably removes the copied file. The assertions cover one SpeedPod, one MetrologyCalibrationBay, an OperationMode key in GeneralSettings and a LatchAnalysisModuleEnabled key in FactorySettings. Nothing looks at the values themselves.

I want a second test that checks the speed pod's content in more depth. The copy, load and cleanup code should not be duplicated, so I'll move it into a private static helper that returns the devices. That also keeps the assertions out of the try block. Inside the try the helper returns Connect.Devices.ToList(). The list is materialised so that enumeration happens before the finally cleans up, in case Devices is lazy. The original test then just calls the helper and keeps its four assertions unchanged.

In the new test, the calibration date has to be read the way the program reads it, with Convert.ToDateTime on the stored value. It should not be compared as a raw string. I'll compare it to 2026-10-14 midnight UTC converted to local time. That way the test holds in any time zone, as long as the stored value carries a UTC offset or marker. If it doesn't, Convert.ToDateTime would return it unshifted and the test would fail off-UTC. That is exactly the kind of stub problem the test should catch. I need to check that the stub holds that date in that form.

For WindowTolerances I'll use Assert.IsType<float[,]> so that a jagged array or a double array fails loudly. Then I'll pin both dimensions to 2 with a single tuple equality. For profile settings, Assert.NotEmpty on ProfileSettings is enough to show the group is populated. The stub itself may need those entries added, and that still needs a look.